The shell edge code that works out a node's constraint from the constraints on the edge's end and start nodes does not build. In each of its six cases it builds a temporary constraint with a chosen translation pattern, such as (Fixed, Free, Free). But it declares that temporary with the bit-flag constraint mode type, and that type has no Translation to set. The temporary should be a real node constraint that carries a translation and a rotation, so that edges can report the freedoms they take away from their nodes. Every case's pattern should stay as it is.

Today the method walks a chain of six branches. The first three test the end node's translation (en_constraint) and the last three test the start node's (sn_constraint). Each branch matches one pattern where exactly one axis is free and the other two are fixed. It then builds cnstx with the opposite pattern: fixed on the free axis and free on the two fixed ones. The comment describes the first branch as (Fixed, Free, Free), with Y and Z eliminated. The trouble is that cnstx is declared as NodeConstraintsMode. That is a flags enum with bits such as FirstNodeMoveX and FirstNodeRotateZ, so an object initializer that sets Translation to a ThreeDimDirType cannot compile against it.

The fix is to declare cnstx as NodeConstraint. That class has Translation and Rotation as ThreeDimDirType, plus the shellEdgeConstraintEliminations record. I could have kept the enum and packed the pattern into FirstNodeMove bits instead. But the surrounding code already reads and compares the node constraints through Translation.X/Y/Z, and NodeSt.NodeConstraints is itself a NodeConstraint. Using the same type keeps the edge logic in one vocabulary and avoids a lossy round trip through bits. The enum is still useful as a compact input, and NodeConstraint.Copyto(NodeConstraintsMode) converts from it where that is needed. For this method, though, the object type is the right shape.

A few details need care. Each initializer sets only Translation, so Rotation stays at its default of all Free, and the eliminations object is a fresh empty one. Whatever later reads cnstx should not expect rotation or elimination data from these branches. Branch order matters: the end node is checked before the start node, so when both nodes match a pattern, the end node wins. That order stays as it is. The conditions use the non-short-circuit & on enum comparisons. That is odd but correct, and I leave it alone. I still need to look at the statements that follow each initializer. If they pass cnstx to something that expects the enum, or combine it with bitwise operators, they have to move to NodeConstraint too, probably through Copyto or by assigning Translation directly.

A test should cover all six branches. In each, it gives the end and start nodes a matching translation and checks that cnstx ends up with the inverted pattern: X fixed for (Free, Fixed, Fixed), Y fixed for (Fixed, Free, Fixed), and Z fixed for (Fixed, Fixed, Free). It should also check that Rotation stays all Free. One more case should match both nodes and confirm the end-node branch is the one taken.